Two NetworkCommunicationFault records that share a channel and unit number but have different from or to control units count as the same fault today. Faults on different control-unit links therefore collapse or match the wrong acknowledgement. Equality should also tell apart the from and to control units, which the acknowledgement echoes back.

Right now both Equals overloads on NetworkCommunicationFault compare only Channel and UnitNumber, and a comment says outright that FromCU and ToCU are left out. GetHashCode XORs just Channel and UnitNumber. So two faults on the same channel and unit but between different control-unit pairs are equal. Any dictionary, set or list lookup that matches an incoming acknowledgement against outstanding faults can pick the wrong one or merge distinct faults. The acknowledgement carries channel, from CU, to CU and unit number, so equality should cover exactly those four fields.

I'll add the FromCU and ToCU comparisons to both overloads so they stay consistent. I'll fold both into the hash with XOR as the existing code does, which keeps equal objects hashing equally. XOR can collide when FromCU and ToCU are swapped, but that only costs some performance and doesn't make the results wrong. The comment needs updating too. Code that relied on CU-agnostic matching, and anywhere acknowledgements are built, probably needs a look. Tests should cover these cases: faults differing only in FromCU or ToCU are unequal, faults with all four fields identical are equal with equal hashes, and the typed and object overloads agree.